The PortableShips integration test confirms that the mod loads and that its portal prefabs and identification items exist. It does not confirm that the mod's Harmony patches actually attach to the game methods they target. After a game update, a patch can silently stop applying while the test still passes. The test should fail when that happens.

Right now the test checks that no "Unknown command" output appears and that the PortableShips_DrakkarPortalWood and PortableShips_DrakkarPortalStone prefabs are registered in ZNetScene. It also checks the AnimalIdentification and ShipIdentification item prefabs. None of that proves the patches applied. If a target method is renamed or its signature changes, the patch just fails to attach, and every check stays green. I want the test to ask Harmony directly. For each patched method I resolve it with AccessTools.Method, get its patch info, and assert that PortableShipsPlugin.Id is among the Owners.

I list the targets explicitly as type and method-name pairs. They are Ship.Start, Character.Awake, Humanoid.UseItem, EnvMan.UpdateWind, Game.Update, ZoneSystem.Start, Player.UpdateTeleport, TeleportWorld.Teleport, Trader.GetAvailableItems and StoreGui.BuySelectedItem. Listing them is better than asking Harmony to enumerate everything it patched, because an enumerated set can't notice a patch that went missing. I still need to check that these match the plugin's patch classes. One edge case is a missing method: AccessTools.Method returns null, and GetPatchInfo probably returns null too, so the test would throw rather than fail the assertion cleanly. That still fails the test, which is acceptable. Overloaded names could make resolution ambiguous, so that needs a look as well.